The web build's redirect away from unlisted sites is only set up inside the test itself. The real boot scene never creates it. The redirect should come from the boot scene's tools so that the shipped web build actually redirects after its delay, and the test should cover that real setup.

Right now the test WebBuildRedirectsFromUnlistedSitesAfterItsDelay builds the title scene. It then attaches a WebSystem to a "WebSystem" root by hand, with Kongregate.com and norvoro.com as allowed sites and a 1-second redirect duration. That means it checks a setup the game never builds. The boot scene's tools in ToolsScene already hold the input recorder, so that is the natural home for the web redirect too. I'll add the WebSystem there with the same allowed sites and duration, and update the class summary to mention it.

The test then builds ToolsScene next to TitleScene instead of adding the component itself. It keeps the same timing assertions: nothing is evaluated at 0.9 seconds, and exactly one redirect eval appears after another 0.5 seconds. Because the test no longer holds a reference, it finds the component through GameObject.Find("WebSystem") to assert that it is disabled afterwards. The InputRecorder and its database are now built in this test too. They probably shouldn't interfere with it, but that still needs a look.